When the H.264 decoder is asked to clone a decoded frame, so the result doesn't share the decoder's reusable buffers, the copied AVFrame is never released. If copying fails partway through, the freshly allocated clone is leaked. If it succeeds, the returned FFVideoFrame gives callers no way to free it either. For 1080p BGRA that is roughly 8 MB per frame, which adds up quickly in any long-running capture or playback. A cloned frame should free its memory on disposal, and a failed clone should leave nothing behind.

Today CreateVideoFrame, when cloneFrame is set, allocates a new AVFrame and copies width, height and format into it. It then calls av_frame_get_buffer and av_frame_copy, each wrapped in LibAvException.ThrowIfError. If either call throws, the local source pointer simply goes out of scope, so the frame and any planes already allocated leak. On success the FFVideoFrame holds only IFrameBuffer entries pointing into source's planes and keeps no reference to source, so nothing can ever free it.

I'll put the two calls in a try/catch that runs av_frame_free on source and rethrows. That is enough because av_frame_free also releases planes that av_frame_get_buffer managed to allocate. For the success case, FFVideoFrame gets an internal clonedFrame pointer and implements IDisposable, and its Dispose runs av_frame_free on that field. It is null when the buffers point into the decoder's own frame, which av_frame_free tolerates, so disposing a non-cloned frame does nothing. Passing the field by address also nulls it, so a second Dispose is harmless. I'll set the field through an object initializer, to source only when cloneFrame is true and to null otherwise. That keeps the public constructor unchanged. Callers that keep cloned frames will probably need updating to dispose them.

The test calls the private method through reflection with a source frame that has no buffers. The copy then fails after the clone's buffers exist, and heap growth should stay under 1920*1080*2. After giving the source buffers and marking one pixel, the clone should be BGR32, have a different data pointer holding that pixel, and free its memory on Dispose.